Several save and load paths in the editable-data serializer break on ordinary data. Loading throws when a pointer was saved without an id, or when a pointer sits in a List that is exposed as a property. Filling a struct member such as a position silently loses the values. A null JSON value for a value-typed property crashes the warning code meant to report it. Saving a list that contains nulls fails, and enum elements are not saved by name. A failed load also leaves the asset manager's stack out of balance. All of these should load, save and fail cleanly.

FixupPointers walks s_pendingFixups and calls s_objectRegistry.TryGetValue with m_objectId without checking it first. A pointer saved with no refUniqueId probably reaches that call with a null key, and a dictionary lookup with a null key throws, so one bad pointer stops every later fixup. I only do the lookup when the id is non-null. Otherwise rObj stays null, eObj stays null and the entry is skipped, just like an id that is not registered. The return value should then still report that something was left unresolved, while the other pointers in the same load are still set.

The two collection branches of the fixup, the 2-D array and the rank-1 IList, cast m_mi to FieldInfo and call fi.GetValue directly. When the collection is a property, such as a List<ImageData> with get/set, the cast gives null and the call throws. The scalar branch already checks MemberType, so I keep the same idea: use the FieldInfo when there is one, and otherwise read the container through m_mi as a PropertyInfo. I read the container and mutate it in place. I don't rebuild or reassign it, because the element indices recorded in the fixup refer to that existing instance.

In CreateSubObject, a Hashtable value reads the member's current value and passes it to FillObject. For a reference type that fills the live object. For a struct, GetValue returns a boxed copy, so the filled copy is simply dropped, which is why something like the emitter's m_pos never changes. After filling, when elementType is a value type, I write the boxed result back through whichever of the field or property is present. Reference types keep the current in-place behaviour.

CreateObject pushes onto the asset manager when po is set and pops only at the end, so any exception thrown while filling members, loading an asset or registering leaves the stack one entry too deep. That probably explains a project that fails to load still counting as the one being built. I wrap everything between the push and the pop in try/finally rather than catching locally. That keeps the error visible to the caller and still always pops. I only re-indent the body; it does not change.

In the catch block that reports conversion errors, the warning calls jsonVal.GetType(). A null JSON value for a property such as an int goes through CreateSubObject, since properties do not get the null short-cut that fields get. The conversion fails, and the handler then throws a second time. I print "null" in that case, so the member keeps its default and loading continues.

On the save side, HashList calls item.GetType() on every element, so a null element in a List<string> throws. I add nulls as null before any type checks. Enum elements currently fall through to the last branch and are added as raw boxed values. I add them as their names, after the class branch, since an enum is not a class, so a reload can parse them by name. Tests should cover these cases. A pointer in a List property must be fixed up. A pointer with no id must leave FixupPointers returning false while its neighbour is resolved. A list of enums must save as "kBottom" and survive a round trip, as must strings with a null. A null for an int property must load as 0. Filling {"pos":{"y":2}} into an emitter must set m_pos.y. A project that fails to load must no longer be reported as being built.